The helper in Chimera.Common that is called GetHostNames returns IPv4 interface indices, not host names, which misleads anyone reading the WS-Discovery start, stop and resolve code. Rename it so the name says what it returns. Behaviour stays unchanged.

In the WS-Discovery code, the start path, the stop path and the resolve path all call Common.Hostnames.GetHostNames().ToList() and then loop over the result, calling Stop(local) or building a resolve envelope for each entry. The helper's doc comment says it returns the IPv4 interface indices of active, non-loopback interfaces, and its return type is IEnumerable<int>. So the "locals" these loops iterate are interface indices, and the name makes them look like host name strings. I'm renaming the helper to GetIPv4InterfaceIndices instead of just fixing the comment. The callers read better when the call states what comes back, and the int type already argues against the old name.

The helper's body and return type stay as they are, so these loops behave the same. Every call site has to move with the rename, and there are three here. Other callers in the project probably need the same edit, and I still need to search the whole project for them. Because this is a pure rename, a test only needs to confirm that the project builds and that discovery still runs once per active IPv4 interface.